A record's tree depth comes out one short: a root record reports level 0, the same value returned when the table has no parent field at all. A root should be level 1 and its children level 2, so that code can tell a root from a table that is not a tree.

Today Level resolves the parent field. It returns 0 if the schema lacks that field. Otherwise it starts a counter at 0 and walks up through OwnerTable.FindByID on the parent value, incrementing once per ancestor found. The loop stops on a null parent or a missing record, and is capped at 1000. So a root yields 0, which collides with the "no parent field" result. The fix is to start the counter at 1, so the record itself counts. I prefer that to adding a separate "is tree" check, because the existing 0 sentinel stays meaningful and the walk itself does not change. I'll document the meaning on the method.

Callers that compared Level against 0 to mean "root", or that used it as an indent depth, probably need a look, since every value shifts by one. A root-category case in the new contracts tests touches this area. A test should pin down three things: a root at 1, a child at 2, and a table without the parent field at 0.